Across the attribute and property classes, the attribute interface is pulled in under the alias n1CE3Attribute. The name says nothing, so it is hard to read and hard to search for. Wherever that alias appears, it should be called IAttribute, the interface's real name. Signatures, fields and locals should then read plainly. Behaviour stays exactly the same.

Here, and in several sibling files, there is a using directive that aliases Dalronia.Xml.IAttribute as n1CE3Attribute. That alias then appears in override signatures like Read(..., out n1CE3Attribute value) and GetEffectiveValue(ElementNode element), and in locals like value and inherited in AlignmentBaselineAttribute. Its meaning is unclear. Anyone reading the fallback logic, the flag bit 128 check, the lookup of attribute 854 or the Type == -1 test has to resolve the alias mentally first. The fix is to rename the alias to IAttribute. Another option would be to drop the alias and add a using for Dalronia.Xml. I prefer keeping an alias named after the interface. It changes the one directive per file along with its uses, and it avoids pulling every type in that namespace into scope, where it might collide with local names such as the Attributes namespaces.

The rename has to be applied consistently in every file that declares the alias. Each file's alias is local to that file, but mixing the two names would just spread the confusion. The files touched include the length, baseline-shift, discard/retain, contextual and fallback attributes, ZeroLength, KeywordValueCollection, the SVG renderer and the text element. Other aliases such as n2EEEAttribute and n2EEFAttribute stay as they are for now. There is no behaviour to test. A clean build is the check, plus the existing tests passing unchanged, because the overrides must still match their base signatures.